The macro folder that users set in the INI file does not take effect. The save and open macro dialogs look for .Mac files in RunFlags.MacroPath. When the INI is read at startup, the stored folder, or its Documents default, lands in a different field. So macros are saved to and listed from the wrong folder. The configured macro folder should be used throughout.

In MDIParent1, the INI reader takes the value under key sz3 and stores it in RunFlags.WorkFolder. If the value equals the placeholder string, it substitutes _documentsPath plus the default subfolder. That is the same subfolder the startup code uses for the macro directory, and the startup code now assigns it to RunFlags.MacroPath. dlgSaveMacro and dlgOpenMacro read RunFlags.MacroPath. The INI result therefore never reaches the field the dialogs consult. The fix is to read the INI value into MacroPath, including the placeholder fallback, so one field carries the folder from its Documents default through the INI override.

Later, the startup check resets MacroPath to the default when the directory does not exist, which covers a stale INI entry. I still need to check whether anything else reads WorkFolder and expects this INI value there. A test should set a custom folder in the INI, restart, and confirm that saved macroN.Mac files appear there and that the open dialog lists them.